On the newer .NET runtime, the recorder no longer finds the owner of framework collections by reflection. The private fields it reads are named with a leading underscore there ("_dataSet", "_table", "_parent"), not "dataSet", "table", "parent". So DataSet/DataTable collections and provider parameter collections and parameters get no owner link or path name, and recordings involving them come out incomplete or wrong. It should work on both runtimes, resolving owners as it already does on the older one, so DataSet and command-parameter arguments are recorded properly everywhere.

Today the code looks up private instance fields by exact name with BindingFlags.Instance | BindingFlags.NonPublic. For a collection it tries "dataSet" first and, if that returns null, "table". For a provider parameter collection, and for a single parameter, it tries "parent". When the lookup returns null the owner link is skipped; for the parent case the existing comment says no path name is built. On a runtime that names these fields with a leading underscore, every lookup returns null. The rest of the logic then quietly takes the "not found" branch, so nothing fails loudly. The data is just missing.

The smallest fix keeps the current flow and adds a second lookup for each name. I try the old name first and fall back to the underscored one with ??. I keep both names rather than switch to the new one only, because the older runtime must keep working. I also keep the existing order of dataSet before table, so a collection with both still resolves the same way as before. I considered scanning all fields by type, but that could pick the wrong field if a collection holds more than one reference of a matching type. Explicit names stay predictable. I also update the comments so the next reader knows both spellings exist.

Elsewhere in the file there may be other name-based private field lookups that need the same treatment; I should check before finishing. For tests, the new fixture members that take a DataSet and fill a list are the natural place to start. A recording that passes a DataSet whose table is modified should resolve the table's owner. A parameter on a command should produce a path name. These should run on the underscore-named runtime, so a missing fallback shows up as a failure rather than as silently dropped data.